When a SIP server is created with the protocol spellings the PBX plug-ins use, UDPv6 does not behave as UDP. It probably comes out as TLS, so that plug-in's server is started on the wrong transport and can't talk to a plain UDP peer. UDPv6 should give a UDP server and TCPv6 a TCP server. Plug-ins depend on these names to get the transport they ask for.

The protocol enum lists UDP, TCP and TLS and then the aliases UDPv4 = UDP and TCPv4 = TCP, followed by UDPv6 and TCPv6 with no explicit value. In C#, a member without a value takes the previous member's value plus one, so UDPv6 becomes TCP + 1, which is TLS, and TCPv6 gets the next value after it. The event enum has the same fault: UpdateResponseFailed and LocalUpdate come after UpdateResponseReceived = CALL_MEDIA_UPDATED, so they most likely share CALL_CANDIDATE_ADDED's value and the one after it. The smallest fix is to declare the genuinely new members before any aliases, so each one gets its own value, and to keep the alias spellings last. I prefer this to hard-coding numbers, which could collide again as the enums grow. Whether the server factory maps UDPv6 and TCPv6 onto the right listener still needs a look.

The test is a theory that creates a server on loopback with UDPv6 or TCPv6, starts it, and runs a SIPp OPTIONS scenario over UDP or TCP to match. A wrong transport then shows up as a failed exchange. The server is deleted in a finally block so a failure does not leak it.